The Configurator tests interfere with each other. The test that starts the whole program with "-x" leaves this test process as the Configurator's single instance until the process ends. Any test that later starts the program again, such as the "-h" prior-version import test, then depends on the order the tests happen to run in. On Mono, a second Application.Run in the same process is also unreliable. I want the full-start test to keep checking what it checks today without breaking the others, and the import test to pass no matter where it runs. The import test should also check that the export window appears.

Today StartShowsTheMainWindowAndXOpensThePgpPage sits in ConfiguratorTests with the other tests. It calls RunProgram("-x"), which invokes the assembly's entry point by reflection. It answers the main window by counting the tree view's nodes and grabbing the open page, then closes the form. Its asserts cover the window title, eight pages, a ConfigurePGPTab page, and the ImportOffered setting. The prior-version import test also goes through RunProgram, with "-h". It answers the importer, a message box and two dialog results, then checks the first two window titles and that the third starts with the export notice.

The trouble is that the program's start takes a single-instance lock that it probably never gives back while the test process lives. Whichever test starts the program first decides what happens to every later start. Mono adds a second constraint: it only runs one Application.Run per process reliably. So two tests that each start the program cannot both be trusted, whatever order they run in.

I could try to undo the lock after the start test, but it belongs to the program and lasts until the process ends, so that would only fight the design. Instead I keep exactly one real program start in the suite and run it last. I move it into its own class, ConfiguratorStartTests, and put that class in a collection named by StartLast.Name. StartLast is an ITestCollectionOrderer, registered for the assembly, that sorts the collection with that display name after all the others. Its Name constant doubles as the collection name, so the two cannot drift apart. ConfiguratorTests has no collection attribute, so it stays in its own collection, which the orderer places ahead. One thing still needs a look: whether collections run in parallel in this project. Ordering only guarantees "last" if they do not overlap.

The import test no longer starts the program at all. It builds the same window the program shows for "-h": an ImportSettings made from Config() and Config().InitVersions(ConfigScope.admin). It then calls ShowDialog inside Windows.Answer, so no second Application.Run is needed. The using block disposes the form. The answer callbacks can refer to importer directly, so the captured local the callback used to fill in goes away. I add a check that the fourth window is "Export Settings", because this install sits in the temp folder and the importer goes on to export. That is the point of having the chosen version's value end up as "chosen", which is still asserted after the dialog closes.

Other pieces have to change with this. The new class calls ConfiguratorTests.RunProgram, Page, Title and Config. RunProgram goes from private to internal, and I still need to confirm that Page, Title and Config are reachable from another class in the same assembly. The orderer and the assembly-level TestCollectionOrderer attribute go into the shared helper file next to Windows. The "Tests.StartLast" and "Tests" strings in that attribute must match the type's namespace and the assembly name, or the orderer silently won't load.

The tests should pin down a few things. The start test keeps its exact assertions: the title, eight pages, the PGP page, and ImportOffered. The import test must pass on its own in any position, with four windows in the right order, including the export window. Moving the start test must not lose coverage of the "-x" path.